The processing form runs schedule generation synchronously when it is shown, but it still dresses that up as a background-worker job. It fabricates DoWork and RunWorkerCompleted event arguments and calls those handlers by hand. That makes the flow hard to follow and ties callers and tests to System.ComponentModel event-argument types for no real reason. The form should simply run the work and then report the outcome, with the same results as today: an error message and Cancel, Cancel on cancellation, and OK otherwise.

Today frmProcessing_Shown builds a DoWorkEventArgs and passes it to worker_DoWork. That method calls theSchedule.startGeneratingSchedule with the worker when processType is 1, then copies CancellationPending into e.Cancel. Shown catches any exception and builds a RunWorkerCompletedEventArgs from the error and work.Cancel. It hands that to worker_RunWorkerCompleted, which sets jobDone, picks a DialogResult and closes the form. Nothing runs on a background thread. The event-args objects exist only to carry two values between methods in the same call. That indirection is the whole problem.

I'll fold both handlers into the Shown method. It calls startGeneratingSchedule directly in the try block, keeps the caught exception in a local, and runs the completion logic inline. Instead of a synthesized Cancelled flag, it reads worker.CancellationPending. Because everything is synchronous, the flag can't change between the end of the work and the check. The precedence also stays the same: an error shows the message box and sets Cancel before cancellation is even considered. The old code left Cancel false when an exception was thrown, and that never mattered because the error branch wins. I'm keeping worker_ProgressChanged as it is, since ReportProgress probably still drives the progress bar through it.

The tests should no longer need System.ComponentModel, so that using goes from the test file. The tests should check three outcomes: an exception from generation gives DialogResult.Cancel, a pending cancellation gives Cancel, and a clean run gives OK. In every case jobDone should be set and the form should close.